The IFC instance classes call a Throwable helper and set a field on the Cloneable wrapper through opaque hash-like member names. These are unreadable, and code that relies on them breaks easily. Callers should use the descriptive member names instead, and should behave the same way they do today.

Each generated Instance class in the ifc namespace raises "Unknown inverse attribute: " plus the attribute name for unknown inverse attributes. Just before throwing the RuntimeException, it calls java.lang.Throwable.__n350b49d78442d68bfb57f494(). Each class's implicit conversion to java.lang.Cloneable fills in a struct field named __n419d09ce27d40ccf8a2fb2a7. From the call sites, the first probably stops the stack trace from being filled in for the next throw, and the second holds the wrapped object reference. I want them spelled __suppressFillInStackTrace and __ref. I am renaming the members rather than adding wrappers, because a second alias would leave the opaque names in use.

The rename is mechanical and touches every class that follows this pattern, including many files beyond this one. The Throwable and Cloneable declarations also need to change, and I still need to confirm where those live. Message text, exception type and control flow stay the same. A build with no remaining references to the old names should be the main check. A test should pin down that an unknown name still throws RuntimeException with the same message, and that the Cloneable conversion still carries the instance.